The main window's code is split across several partial files that each declare the class under a different name, so the parts never merge into one type and references between them do not resolve. All parts and their callers should name one single window class.

This file declares its part of the window as AdminMenu. Other parts of the same window use SetupWindow, Provoz, DataWindow and MainMenu, and the dialogs refer to it under still other names such as AppServices, DeviceController, AppController and MainController. Because partial declarations only combine when the names match, each file defines a separate class. Members defined in one part, such as ConfigureWindowLayout, which PasswordDialog calls, are probably not visible from the others. Since MainMenu already holds the constructor and several dialogs already expect MainWindow, I settle on MainWindow everywhere rather than choosing one of the older names.

In this file, apart from the class header, the nested helpers AccessCheck and ListViewHighlighter hold an Owner field typed as AdminMenu, so those fields switch to MainWindow too. The base class must agree across the parts that name one. I still need to check the XAML x:Class attribute and any leftover uses of the old names in files I have not gone through. A build that compiles the single merged class is the check that matters.